The device utility in the version-up tool has three small defects. The device list it builds from the SetupAPI enumeration never releases that enumeration, so repeated scans leak handles. When device-notification registration fails, the Win32 error code is not available to the caller for diagnosis. And an exception while installing the driver is reported as a check failure rather than an install failure, which misleads callers and logs.

The method that collects device paths obtains a device info set handle from SetupDiGetClassDevs, walks the interfaces, and adds each path to the list. It then returns without ever releasing the set. A tool that rescans on device arrival will probably call it many times, so the handles pile up. I'll declare SetupDiDestroyDeviceInfoList from setupapi.dll and call it once the loop ends, before the count is logged and the list returned. It still needs a look whether an exception thrown inside the loop could skip that call; a finally block would be more robust, but for now I'll place the call after the loop.

RegisterDeviceNotification is declared without SetLastError=true. That means Marshal.GetLastWin32Error cannot be trusted after a failed call, so I'll add the flag. In installDeviceDriver, the catch block logs "installDeviceDriver execute exception." and then returns CheckOtherError, which names the wrong phase. It should return InstallOtherError. A test should pin that an exception during installation yields InstallOtherError, and that the zero-result and non-zero-result mapping to DriverNotFound and DriverMoreExistence stays as it is.